The private per-entry record that backs HtmlParameterDictionary has a name that says nothing about its role. Each entry holds a parameter value, its native slot index and its data state, but anyone reading the dictionary, its key and value collections, or the code that hands changes back to the native list has to work that out from the fields. I want this nested type to have a short, descriptive name, used consistently across the file, so the code is easier to read and maintain. Public behaviour must not change.

HtmlParameterDictionary keeps its data in a private Dictionary<string, hPDO>. Each hPDO is a small sealed partial class with three fields. dataState is a DataState value, where Unknown marks an emptied native slot kept as a placeholder. Index is the slot in the native list, or -1 for an entry created through the public API. par is the HtmlParameter itself. There are three constructors: one builds a placeholder from a bare index, one copies state, index and value from a native HtmlParameterStruct, and one wraps a caller-supplied HtmlParameter with Replace state and Index -1. Nearly every member goes through this type. That includes the constructors, the indexer, Add, Remove, ContainsKey, TryGetValue, the explicit ICollection members, both CopyTo overloads, the enumerator helper, and the nested KeyCollection and ValueCollection.

The problem is only the name. "hPDO" is unclear and says nothing about what the class holds, so every TryGetValue and foreach that uses it reads worse than it should. The class is bookkeeping about a parameter: its state and where it sits natively. I will call it Meta. The name is short enough for the many local declarations and generic arguments, and it fits what the type stores.

I am keeping it a class and only renaming it. I could have folded it into a struct or a tuple, but the code depends on reference semantics. The indexer setter gets the entry with TryGetValue and then assigns buf.par in place without writing it back to the dictionary, and other paths probably change dataState the same way. A value type would silently lose those writes. A rename leaves layout, constructors and field names as they are, so the risk is close to zero.

The rename has to reach every use in the file. That means the field declaration, the four empty-instance constructors and the copying constructor, the internal native-list constructor with its placeholder and struct branches, and the loop that builds the modify and remove arrays. It also covers Contains for values, the indexer get and set, ContainsKey, TryGetValue, Add, Remove, the explicit Contains, Remove and CopyTo, the IDictionary indexer, the non-generic CopyTo, the static GetEnum helpers, and the KeyCollection and ValueCollection CopyTo and GetEnum methods. The nested class stays sealed partial. If another partial part of hPDO exists anywhere in the project, it would no longer merge with the renamed type, and that still needs a look. Since the old name is private and nested, nothing outside the enclosing class should refer to it.

There is one collision risk. Inside HtmlParameterDictionary, a nested Meta hides any type of the same name in WebAlvetor.ABCpdf10 or in imported namespaces. I need to check that no member of this class already means some other Meta. Field names dataState, Index and par are unchanged, so member access compiles as before. The constructor parameter named par in the struct overload still shadows the field in the same way.

No behaviour should change, so tests should pin down what this type carries rather than its name. Placeholders created from Unknown native entries must stay hidden from Count, ContainsKey, the indexer, enumeration and both collections. Entries added through Add or the indexer must keep Index -1 and Replace state and come back as modifications. An in-place indexer set on an existing key must still update the stored value. Existing tests for the dictionary should pass unchanged.